The Niagara DeviceInfo app does not start up the way the other Niagara dialogs do. Unhandled exceptions are neither logged nor shown to the user, and code that expects the UI thread's dispatcher to be captured at startup can fail. The app should start up the same way as the other dialogs.

Right now the partial App class in Honeywell.SLATE.Niagara.DeviceInfo is empty. Nothing runs at startup, so Bootstrap.InitApp from Honeywell.Common is never called. The comment I plan to write assumes that call is what logs and shows unhandled exceptions in the other Niagara dialogs, and I should confirm that against the other apps. MVVM Light's DispatcherHelper is also never initialized, so any view model that posts work to the UI thread through it probably throws or misbehaves. I'll give App a constructor that subscribes to Startup. In the handler I call Bootstrap.InitApp and then DispatcherHelper.Initialize. The handler needs a using for System.Windows, and DispatcherHelper needs one for GalaSoft.MvvmLight.Threading.

I'd rather use the Startup event than call these in the constructor or override OnStartup. Startup runs on the UI thread with the Application object ready, so the dispatcher is valid there, and it follows the pattern I plan to copy from the other dialogs. Initialize must run on the UI thread, which Startup guarantees. I should check that nothing in XAML already hooks Startup, so the work isn't done twice. To test, I'd throw an exception from a background action and check that it gets logged and shown, and check that a DispatcherHelper call from a worker thread reaches the UI.